The service client and its request and response classes spell out every generic list type in full, as System.Collections.Generic.List<T>, in method signatures, return types, deserialize calls and property declarations. The same kind of full qualification turns up across the view models too, with System.Threading.Tasks.Task, System.Action, System.EventArgs and similar. It makes signatures long and hard to scan, and it does not match files that already import those namespaces. The wanted result is code that reads consistently and uses short type names, with no change in behaviour, public API shape or JSON handling.

Right now the file imports System, System.Net.Http, System.Text and System.Threading.Tasks, but not System.Collections.Generic. That is why every list appears as System.Collections.Generic.List<T>. The spots are Search, StudentList, Transactions, Messages, ProhibitedItems, MenuList, MenuItems and ListOrders. Two method parameters also carry it, in ModifyProhibitedItems and SubmitOrders. So do the JsonConvert.DeserializeObject call in Search and the list properties on the response and request classes, such as Accounts, Transactions, Messages, ProhibitedItems, Menus, Items and Orders. Nothing is wrong at runtime. The problem is only how the code reads.

The simple fix is a single using System.Collections.Generic at the top of the file, then shortening each qualified reference to List<T>. I could leave the long names alone and only touch new code, but that keeps the file inconsistent. A type alias would be overkill for a namespace the rest of the project imports routinely. The cleanup only works if the whole file is done in one pass.

The edge case to think about is name collisions. If a type called List were declared in the ZalroVel namespace, or in another imported namespace, the short name could bind to it or become ambiguous. From the lines I have, I see nothing like that. The other imports include System, System.Net.Http, System.Text and System.Threading.Tasks, and none of them defines a List type. I still need to check that nothing in the project declares its own List. Newtonsoft's JsonConvert resolves the same closed generic type either way, so deserialization and property binding stay the same. The property names are unchanged, so the JSON contract is unchanged too.

The same treatment belongs in the view models, so the project reads one way. SchoolSearchPickerVM needs System.Collections.Generic and System.Collections.ObjectModel imports for its ObservableCollection<SchoolSearchResult> and the fallback new List<SchoolSearchResult>(). Several LoadData overrides use System.Action<object>, which can become Action<object>, since those files already depend on System. The event handlers HandleEditCancelled and HandleMessageCancelled take System.EventArgs, which can become EventArgs. Where the file lacks the import, the view models that spell out System.Threading.Tasks.Task need using System.Threading.Tasks added. Calls like Acr.UserDialogs.UserDialogs.Instance and ZalroVel.Models.CurrentSettings can shrink to UserDialogs.Instance and CurrentSettings where the right using is already present. In each file I have to confirm the import is actually there before shortening anything.

I have to be careful not to slip in behaviour changes while I'm in these files. For example, one LoadData in the top-up view model calls base.LoadData without await. That is outside a pure cleanup, so I leave it exactly as it is and change only the return type's spelling. The same applies to comments and to the missing ResponseCode check in Search, which the doc comment calls out explicitly. None of that moves.

For verification, the main test is a clean build, because a wrong or missing import shows up as a compile error and not as a runtime bug. Existing tests that call Search, StudentList, Transactions and the order methods should pass untouched. If there is a serialization test for the request and response classes, it should confirm that the same JSON round-trips into the same list properties. That guards against an accidental type binding.